The 收款管理 receipts list (FrmInpayList) offers quick date filters, 三天内数据 and 一个月内数据. Nothing confirms that they actually narrow the list by invoice date. A bill invoiced today should appear under both filters. A bill invoiced two months ago should appear under neither. We want that behaviour pinned down so a regression in these filters, which staff use daily to find recent receipts, is noticed. Using them must also raise no form errors and no failed server calls.

The receipts list form exposes its quick items through click handlers, Rabtn_Three_Click and Rabtn_Month_Click, and probably fills its grid into a DataTable field, Mytable. Nothing checks which rows those handlers leave in the table. I want a regression test that seeds two Accbill rows in the current org, with billtype '0' and isdel 0. One row has an invoicedate of today and the other is two months back. Both get IDs from BaseOp.GetTableId and bill numbers derived from those IDs, so the rows are easy to recognise.

I drive the real form through FinanceForms rather than querying the database, because the filter logic lives in the form's handlers. The test clicks each quick item in turn. After each click it reads Mytable and keeps only my two IDs, so other data in the shared test database can't disturb the result. It records the bill numbers as a comma-joined string. Both clicks should yield only today's bill. Two months back is outside both windows, so one seeded old row is enough to show exclusion for the three-day and the one-month item alike. Closing the form sits in a finally block so a failing click doesn't leak a window. The test also asserts that FinanceForms.Errors is empty and that ServerLog.FailedSince reports nothing after the mark taken before the form opens. That mark also covers the queries the form runs when it loads.